Several menu handlers in this form call `CommonInfo.LoginHasAppsRights` with the named arguments `bShowMsg` and `bPriority`. These names probably do not match the method's current parameters, so the file no longer builds.

The calls need to compile again without changing what users see. The "Tak" paths for rights "A", archive deletion, package restore, definition check and the economic-operation recalculation must still quietly do nothing when the login lacks the right. Several code comments promise that no message appears in that case. This matters because the whole module is blocked until the form builds.

Every rights check in this form passes `bShowMsg: false, bPriority: true` to `CommonInfo.LoginHasAppsRights`. The calls cover rights "A", "D" and "F": both "Tak" branches, `mnuInne_SprDef_Click`, and the handlers that open `F_KasowanieArch`, `F_OdtwPaczki` and `F_UstawKwoteOpGosp`. Other forms call the same method with quite different argument names, such as `add`/`edit`, `canEdit`, and `includeRS` or `readOnlyCheck` with `showMessage`. So these names probably reflect an older shape of the signature. Named arguments only compile when every name exists on the declaration, which is likely why the build breaks here.

I could rename the arguments to whatever the declaration uses now. Passing the two booleans positionally is simpler, though, and matches how the `ObroNo` form and `F_TransKasa` call the method. I still have to choose the values carefully and not just copy the old ones across. The comments here say the handler "does nothing and shows no message" and "no message is shown". Whichever slot controls the message must therefore receive false. I also read `bPriority: true` as a name that no longer maps onto any parameter. In `F_RejestrVATkpWplaty` the pair probably reads as a read-only/RS check followed by a show-message flag. For a plain "may this login do it" gate, false, false is the reading I intend, with the read-only check off and the message off. Before settling, I need to confirm the parameter order in the declaration, because a positional mistake would compile silently and flip behaviour.

The rest of each handler stays as it is. The "Tak" branches still return early when the check fails. The archive, package and recalculation handlers still open their dialog only when the check passes and `FindFormOpen` finds no open instance. `mnuInne_SprDef_Click` still returns on failure. Several other files in this batch fix the same kind of call, so every caller of the method needs a look. Any that still use stale named arguments will break the build the same way.

A test should cover a login without the relevant right. Clicking each of these menu items should open nothing and raise no message box. With the right granted, each dialog should open once, and a second click should not open it again while one is already open. It should also check the "Tak" case: when the flag is true and the "A" right is missing, the handler exits before doing anything.